An MMS message is a folder of parts: the SMIL file, text, pictures and sound. There is no way to turn that folder into a single zip package for submitting and keeping in the mailbox. The reader side already expects to find a zip in SmsContent and unpack it, so the writer side needs to produce a matching package.

In this DALFactory helper class, an MMS exists only as a folder of loose files. Nothing packs them into a single byte array. The new MMSIndetail.loadTel reads SmsContent as bytes, writes them out as mms.zip, opens that with ZipFile.OpenRead, and extracts each entry to unzipDir plus entry.Name. Its comment says the package holds only one level of files. So whatever I produce has to be a flat standard zip with entries named by bare file name. I'll use System.IO.Compression's ZipArchive over a MemoryStream, not a third-party zip library, because the reader already uses the same namespace.

I only enumerate DirectoryInfo.GetFiles, which keeps the package flat and skips subfolders. I open the archive with leaveOpen true and call ToArray only after the using block ends, so the central directory is written before I read the bytes. An empty folder gives an empty but valid zip. Callers that save to the mailbox still need a look. A test should check the round trip: zip a folder, extract it, and get the same names and contents back.